On this user control the grid splitter's MouseLeave handler forces the application-wide cursor to the arrow instead of releasing the override. After hovering the splitter once, the cursor stays an arrow over everything, including text boxes and busy states. It should go back to whatever each element would normally show. The WinForms selection dialogs opened from the vet, stock-item and granja pickers also need to be released once the user is done with them.

The splitter handlers set Mouse.OverrideCursor to Cursors.SizeWE on enter and to Cursors.Arrow on leave. OverrideCursor is global. Setting it to Arrow does not restore normal behaviour; it installs a new override that beats every element's own Cursor, such as the I-beam over text inputs or a Wait cursor set somewhere else. The right reset is to assign null, which removes the override and lets WPF resolve cursors per element again. The other user controls have the same pair of handlers, and their MouseLeave and the comments on them should say "clear" so all of them behave the same way. I could instead set Cursor on the GridSplitter itself and drop the handlers. That is probably cleaner, but it is a larger change than this fix needs.

SelecionaVeterinario, SelecionaItemDeEstoque and SelecionaGranja each create a WinForms form, call ShowDialog, read a result and drop the form. A form shown with ShowDialog is not disposed when it closes. Only Dispose frees its handles, so each pick leaks one form until finalization. Making each a using declaration disposes the form when the method returns. That happens after ItemSelecionado or the chosen vet is read, so the return values are still valid. The early null return on a non-OK result disposes too.

To test, hover the splitter, leave it, then check that Mouse.OverrideCursor is null and that a TextBox shows its I-beam. For the dialogs, check that the returned item is still usable after the form is disposed.